The V10Preview1 operation service implementation can no longer be compiled unambiguously. Several referenced assemblies now expose the same IxteMex.Api namespaces and type names (orders, devices, print documents, rides, exceptions, remoting helpers), so plain names like IxteMex.Api.Data.Orders.IOrder no longer point at one definition. These files must keep binding to exactly the types of the V10Preview1 API assembly, because those are the types add-ons built against that version exchange with the server. Everything needs to build again with no change in runtime behaviour: button callbacks, rounding and e-invoice handlers, and ride status changes.

Today this file lists IxteMex.Api.Data.Print, IxteMex.Api.Exceptions and IxteMex.Api.RemotingHelpers as ordinary usings. It sets Document and Device as aliases onto IxteMex.Api.Data.Print.Document and IxteMex.Api.Data.Device. Throughout the private helpers it spells out fully qualified names: IxteMex.Api.Data.Orders.IOrder, IDeliveryOrder, PastOrder, ICashRegisterInfo, OrganizationDetailsInfo, IDocument, PaymentSplitMode, Ride and RideStatus. These names appear in the callback tuple shapes for AddButtonToClosedOrderScreen, AddButtonToPastOrderScreen, AddButtonToOrderEditScreen and similar helpers. They also appear in typeof(...Ride) passed to EntityNotFoundException and in the RideStatus comparisons inside ChangeRideStatus. All of this resolves through the global namespace. That works only while one assembly provides IxteMex.Api.Data.*.

The cause is that the build now sees more than one assembly defining those namespaces. Another file in this class already imports IxteMex.Api.V10.Extensions, so a newer API version is plausibly among them. The compiler then reports the same type coming from two places, or binds to the wrong one. The V10Preview1 contract types have to come from one specific assembly. The clean C# tool for that is an extern alias on the reference. I will add "extern alias IxteMexApiV10Preview1;" at the top and prefix every contract namespace with IxteMexApiV10Preview1::. The alternative the code half-suggests is writing global::, as the partial that implements TryGetWaiterTeamForUser does today. That no longer helps, because global is exactly the root where the names collide.

I apply the alias selectively. Namespaces that come from the host side stay unprefixed: IxteMex.Api.Common, IxteMex.Api.Common.Devices, IxteMex.Api.Extensions, IxteMex.Api.Plugins, and the V10Preview1.Data, Editors and Extensions helpers. Only the contract namespaces move: Data.*, Exceptions and RemotingHelpers. The Document and Device type aliases also get the prefix, since they otherwise keep pointing at whichever global definition wins.

The class itself is declared in namespace IxteMex.Api.V10Preview1 under the global root. The interfaces and types it uses unqualified, such as IOperationService and the UI.IViewManager and UI.VatInvoiceOrderItem references, are probably defined in the aliased assembly. To avoid qualifying every such occurrence, I put "using IxteMexApiV10Preview1::IxteMex.Api;" and "using IxteMexApiV10Preview1::IxteMex.Api.V10Preview1;" inside the namespace block. Then names lookup used to find through the enclosing namespaces still resolve. UI.* is a namespace-qualified name, not a type, so I still need to confirm it binds where I expect. Explicit long names inside method signatures must be rewritten by hand. A leftover IxteMex.Api.Data.Orders.IOrder would either fail or silently bind to the other assembly's type. The callback tuple types are especially risky here, because a mismatch only shows up where the delegate is invoked.

This cannot be done in one file. The assembly reference in the project has to carry the IxteMexApiV10Preview1 alias. Every other partial of OperationServiceInternal and its neighbours then needs the same treatment. That includes the explicit interface implementations spelled with global::IxteMex.Api.V10Preview1.IOperationServiceInternal, and files that already import IxteMex.Api.V10.Extensions. Usings that the rework leaves unused can be dropped while I am in those files.

Nothing about runtime behaviour should move. ChangeRideStatus still checks CourierHasLeft and TaxiHasLeft to clear external courier data. It still checks DeliveryFinished to mark the delivery delivered and fire FireDeliveryRideFinished before the single save. The first guarantee is that the project compiles with both API assemblies referenced. Beyond that, tests should pin down a few things. The EntityNotFoundException thrown for an unknown rideId names the Ride type from the V10Preview1 assembly. A status change to DeliveryFinished still marks the delivery delivered and raises the ride-finished event. Registered button and rounding callbacks still receive order objects typed as the V10Preview1 IOrder.